When policies are fetched with details, the loadings-and-discounts result set does not carry the load type, while the motor policy lookup does. Screens and calculations that use the detailed policy list cannot tell a loading from a discount without another lookup, and the two places that build this data have drifted apart. I want the detailed policy list to return the same loading/discount and add-on columns as the motor policy lookup, including the load type. Both should stay in step from now on. Result set order and everything else returned should not change.

Two methods here build the same pair of result sets. One is the motor policy lookup that takes @PoliID and @RiskDate. The other is the policy list that takes PoliID and PageType and has an isDetail switch. Both follow the policy rows with two more queries. The first returns PoliPremLoadDisc rows joined to LoadDiscMast. The second returns PoliAddOnDeta rows joined to AddOnMast, each limited to a subquery of policy IDs. The motor lookup's loading query selects l.LoadDesc and l.LoadType. The list's detail branch selects only l.LoadDesc. The text was written twice and has drifted, and that is why LoadType is missing from the detailed list.

I could just add l.LoadType to the list's string. But that leaves two copies that will drift again. I would rather have one private static helper that takes the policy-ID subquery and returns both statements joined by "; ". Both methods then call it. The helper is the single owner of the column list, so the list gains LoadType and the two cannot split apart later.

To share the helper, the subquery has to come in the same shape from both callers. The motor lookup already passes a bare parenthesised subquery in policyIDs and writes " IN " itself. The list currently folds " IN " into poliIDs. I will change poliIDs to a bare "(SELECT ...)" and write "WHERE d.PoliID IN " explicitly in the member-details query, which also uses it. The helper then writes "IN " before the subquery in both of its statements. I need to check that the spacing still gives valid SQL in each place. The member query's text ends in "d.PoliID IN " followed by the parenthesis, which is fine.

The add-on query differs only in aliases between the two copies. The motor one uses a for the detail table and o for AddOnMast, and the list uses d and a. Either way the output is the detail table's columns plus AddOnName, so the motor lookup's columns do not change when I adopt the list's aliasing. In the motor lookup, extraSelect is still appended after the add-on statement, as it is today. It probably starts with its own separator, since it already follows the add-on query directly, so where it attaches does not change. The parameter sets do not change. The list's subquery still uses @PageType, @PoliID through the filter, and whatever the filter adds. The motor subquery still uses @PoliID plus policyFilter. In the list, the helper is only used when isDetail is true, so the non-detail call still returns exactly two tables.

Callers index these tables by position, so the order has to stay the same: policies, member details, loadings, add-ons in the list, and policy, loadings, add-ons, then any extras in the motor lookup. The helper keeps loadings before add-ons, so that holds. Code that reads the list's loading table by column name gains a LoadType column, which adds to what it gets and should not break it. It is still worth checking whether anything copies that table into a fixed schema.

A test should call the list with isDetail true and check that the third table has LoadType and the fourth has AddOnName. It should call it with isDetail false and check that exactly two tables come back. It should run the motor lookup with and without extraSelect and check that the table count and the loading and add-on columns are what they were before.